The DPDC bill screen breaks on real bills. When the enquiry returns a total_amount with a fractional part, the screen shows a conversion error instead of the amount, so the bill cannot be paid. The amount should be shown as sent, with a stable decimal format on any machine locale. Clicking Submit, or the DESCO enquiry, while the shared worker is still running should do nothing at all. At present such clicks still change the screen or pile up work for the next run. Resetting the form should also hide the transaction ID field and its label, not just empty them.

Today the DPDC enquiry result does a dynamic conversion of dyanmicResult.total_amount into an int. Any value that is not an integer throws, and the catch block shows that exception's message in place of the amount. Bill totals with paisa are normal, so this is a real failure and not an edge case. I'll read the value as decimal, not double, because it is money and has to round-trip exactly. When it goes into amountTextBox I'll format it with CultureInfo.InvariantCulture. The pay call probably reads that text back, and a comma decimal separator on some locales would change what gets sent. A missing or non-numeric total_amount still throws into the same catch. The existing positive-amount check should still hold for zero and negative totals, which stay "nothing to pay".

The second problem is the shared BackgroundWorker, dpdcbillPay, which the DESCO enquiry also uses. dpdcbillsubmit_Click first sets a loading state and hides controls. It then attaches DoWork and RunWorkerCompleted and only checks IsBusy after that. A click during a running job therefore leaves an extra pair of handlers attached, which the next run picks up, and it also alters the UI for a run that never starts. I could move the handler attachment inside the existing IsBusy check. That would still leave the UI hidden and the loading state set with no worker to undo them. So I'll return at the very top of the handler when the worker is busy, and do the same in descoBillPayEnquri_Click, which feeds the same worker. I'll also correct the comment that describes the old behaviour. The same guard probably belongs on every entry point that reuses a shared worker, which includes the DPDC enquiry and the WASA and West Zone handlers. The decimal change should carry over to the DESCO, WASA and West Zone enquiry results too.

The reset path sets pwTrxId.Text to null but leaves pwTrxId and trxlabel visible. That shows an empty transaction ID after going back. I'll hide both alongside the amount controls.

A test should check four things. First, an enquiry response with a total like 1234.50 fills the amount box with exactly that text under a non-English culture. Second, a zero total still hides the submit path. Third, a second submit or DESCO enquiry click while the worker is busy leaves the visible controls unchanged, and the next run calls DoWork only once. After a reset, the transaction ID field and its label should be hidden.